The drop paths for partitions and table partitions in the data cache provider record their metadata counters through a helper called AddTelemetry. Other parts of DataCacheProvider bump the same kind of counters through several other differently named helpers. This inconsistency makes the counters hard to follow and keeps the partial class from building against a single statistics API. I want every drop-partition and drop-table-partition counter to go through the one shared statistics helper the rest of the provider uses. Counter keys, increments and the points where counting happens must stay the same.

In this file, the drop-partition and drop-table-partition code bumps five counters through AddTelemetry, each by 1. They cover table partition versions, table partitions and partitions for the drop-partition path, and table partition versions and table partitions for the drop-table-partition path. The comments say the counter grows by one per delete call, not per row. The deleted row counts from ansiSqlProvider.Delete are kept in local variables and never fed into the counter. AddTelemetry seems to be one of several ad hoc names for the same job. Elsewhere in the provider I see IncrementSqlStatistic, IncreaseCounter, CountMetadata, AddOrUpdateBackgroundTraceCounter and LogRowCountClickedMetadataMaintain, all taking owner, executionOptions, sqlExecutionStep, a key and an amount.

I am converging all of them on IncreaseStatistic. I could keep AddTelemetry as a thin wrapper, but that would preserve the sprawl the change is meant to remove. A plain rename of each call is also less risky than changing what is counted. Argument lists stay the same, and so do the key strings: dashboards and anything reading "count-metadata-partitions-drop-partition" and its siblings must not notice a difference. Placement also stays the same. In the partitions branch and in the table-partitions branch of drop-table-partition, the increment sits after the block that checks the repository result. It comes before the cached entry is removed, and I leave it exactly there. Elsewhere the amount is passed as 1L while here it is 1, so IncreaseStatistic probably takes a long. An int literal converts implicitly, but the signature still needs a look.

The same sweep touches the other partial files. They rename the helpers listed above and LogEvent to RegisterEventLog. The unclear locals nfg and nhb become BackingDatabaseProvider and cacheLock, and CompareOperator.EqualTo becomes CompareOperator.Equals. The Name override is dropped from one partial. All partials must compile together, so every old helper name has to disappear at once. I still need to check that no other callers of AddTelemetry remain.

A test should drop a partition and a table partition and assert the following. Each counter key rises by exactly one per delete call that reaches its increment point, not by the number of rows the delete affects. The keys are unchanged. No counter is bumped on a path that throws before the increment point.